The test harness's frame loops (RunUntil and Wait in GameRun) race the game clock far ahead of real time. Each frame advances game time by a thirtieth of a second but sleeps only about a millisecond. The table games count their 20-second connection check in game time, while pings arrive once a real second. Under load, a long wait can therefore make the client wrongly drop the link. The loops should keep game time close enough to real time for that check to survive, while staying faster than real time.

Today RunUntil loops until the condition holds or the real-time limit passes. Each pass runs Application.RunFrame(1f/30f) and sleeps one millisecond. Wait steps a float from 0 up by a thirtieth per frame, with the same sleep. Game time therefore runs at up to about thirty times real time, since each frame sleeps at least a millisecond. The table game's disconnect countdown (20 s of game time) can then expire within a second or two of real time, between two pings that come once a real second.

I will move both loops into one shared frame helper. It takes a stopwatch started at the loop's beginning and the frame's index n. After running a frame, it computes how far n/360 real seconds is ahead of elapsed time and sleeps that long. If it is not more than a millisecond ahead, it still sleeps one millisecond. That caps game time at twelve times real time, so 20 game seconds take at least about 1.7 real seconds, enough to span a ping. Wait will count whole frames up to vSeconds*30 instead of accumulating floats. Tests where the server deliberately holds pings back during delays still need real pace, so their suites probably need their own slower loop. A test should pin that a long RunUntil on a table game keeps its connection.